LoadBitmapResources fetches the calling assembly once and keeps it in a local, asm. The first six preset bitmaps (Custom, Music and Voice, each On and Off) ignore that local and call this.GetType().Assembly again every time. The lines that follow, for the effects bitmaps, already use asm. This is part of a wider style tidy-up. The method should read the same way all the way through, with every embedded bitmap loaded from the same assembly reference. Behaviour and resource names must not change. The point is readability and consistency, with no functional change.

LoadBitmapResources stores this.GetType().Assembly in asm at the top and then loads a series of embedded bitmaps by manifest resource name. The six preset bitmaps are presetCustomOnBmp, presetCustomOffBmp, presetMusicOnBmp, presetMusicOffBmp, presetVoiceOnBmp and presetVoiceOffBmp. Each of them evaluates this.GetType().Assembly inline instead of using asm. The fxHiPass bitmaps that follow use asm. Both expressions return the same Assembly object, so nothing is broken. The method just reads as if it were written in two styles, and the repeated calls are noise.

The fix is to have those six constructors call asm.GetManifestResourceStream with exactly the same resource strings. One alternative is to drop asm and inline the call everywhere, but that adds repetition rather than removing it. Another is to restructure the loading into a table or a helper, but that goes beyond the low-risk cleanup being done across the other files. Those files only remove stray double semicolons, redundant parentheses around literals, a ternary that returns true or false, some misaligned braces, and a fully qualified static call to the Center extension method. A bigger refactor here would not fit that scope.

The resource names must stay byte-for-byte identical, because the "DORSALIN.Resources..." prefix is what the manifest lookup matches. GetManifestResourceStream returns null for a missing name, and new Bitmap would then throw, so a typo would only show up at runtime. Nothing else needs to change, since asm is already declared in scope. A simple check is enough: construct the form, or call LoadBitmapResources directly, and assert that each preset bitmap field is non-null and has the expected dimensions. That pins down that every resource still resolves through asm.